The code's names for match phases and investigation units no longer match the vocabulary the game design uses. The pre-match phase, where players pick their units, should be called the lobby, as the lobby screen already is. Several unit names in code also differ from the design terms; one name is half Turkish. Every place that checks the phase or names a unit, including the comments that explain the rules, should use the same terms. This keeps the lobby rules, late-joiner handling and unit labels easy to follow. Players must still see the same Turkish unit names, and the rules must not change.

Today this identity component gates two things on MatchPhase.Setup. When a player spawns on the server while the phase is anything other than Setup, it hands them to MatchManager.ServerAssignLateJoiner. CmdRequestUnit refuses a unit change with a log message once the phase has left Setup. UnitName maps each InvestigationUnit to a Turkish label with a switch expression, falling back to unit.ToString(). The members it names are SceneInvestigation, Coroner, DigitalForensics and ChiefInspector, plus Laboratory, Field, Interrogation and Analyst. Elsewhere the interrogation code even refers to a unit called UzmanDedektif.

The root need is a vocabulary rename across the shared enums: Setup becomes Lobby, and the units become CrimeScene, MedicalExaminer, Digital and Lead. Laboratory, Field, Interrogation and Analyst keep their names. This file only follows that rename, but it has to, or it stops compiling. I could keep the old members as obsolete aliases with the same values to soften the change. That would leave two names for every concept, and the UnitName switch would need care to avoid two arms for one value. A clean rename is simpler while the codebase is small. The Turkish display strings stay exactly as they are, so nothing visible to players changes, apart from the ToString fallback for any unit the switch does not cover.

One edge case needs a look. InvestigationUnit travels through the ServerRpc and the synced unit value, and it may be serialized in scenes or prefabs. If the rename also reordered members or changed underlying values, old data or mixed client versions could disagree. The rename should keep the values identical, and I still need to check the enum definitions. The comments also need updating: the file header, the two mentions of the phase, and the Selections example map that uses Coroner.

The same rename touches other files. DebugHud and LobbyHud compare against the pre-match phase. EvidenceView's shape and colour switches follow the evidence kinds as they are renamed too. The interrogation manager's lie-signal check moves from UzmanDedektif to the Interrogation unit, and its topic check from Contradiction to ExplainEvidence. Tests should pin down three things. UnitName must return the same Turkish string for every unit as before. CmdRequestUnit must accept requests in Lobby and reject them in any other phase. A server-side spawn must go to ServerAssignLateJoiner exactly when the phase is not Lobby and a MatchManager exists.